When I publish an observation after picking a different subcategory on the subcategory page, the published observation still carries the original main subcategory. The published data should reflect the user's current selection. Rapid repeated taps on publish should also not start several publications at once.

The publish handler checks that IsPublishing is false and that MainObservation is not null before it starts. However, nothing in the start of that block sets IsPublishing, so a second tap during the awaits can pass the same guard and publish twice. I set IsPublishing to true right after the guard, before the try. The comment above the check says a success leaves later taps doing nothing. I still need to look at how the flag is reset on failure, so that a failed attempt can be retried.

The subcategory id list starts with MainObservation.SubCategoryItem.SubCategoryId. That ignores whatever the user has marked Selected in SubCategoryPageItem.SubCategoryItems. I take the first selected item there. If the page item, its list, or a selection is missing, I fall back to MainObservation.SubCategoryItem. I don't overwrite MainObservation itself, so the change stays local to publishing. A test should cover both cases: publishing after changing the selection sends the chosen id, and publishing with no selection sends the original id.